When the device connection ends, for example because an empty send closes it, the app should drop the ended connection and reconnect without trouble. The status should go back to "Connect", and the screen should still react to later commands once the link is restored.

Today, when the connection is torn down, the cleanup in the other file forcibly stops threadDeviceCheck with Thread.Abort before nulling it. Abort is unreliable: on newer runtimes it probably throws PlatformNotSupportedException, which the surrounding try would catch, and the rest of the cleanup could then be skipped. It can also kill the receive loop partway through. The socket Close further down already ends the blocking receive, and that lets the thread finish by itself. So I drop the Abort, keep setting the field to null, and update the comment to say the thread ends when the socket is closed.

A test should pin down the whole cycle. After "Connect", an empty SendToApp should end the session, and the status should show Error or Disconnect. The app should then reach "Connect" again. A following 0x02, 152, 0x04 command should turn linearLayout_Flipper red, which shows the new connection and its receive thread are live.